The profile selection tests never check that the save slots stay hidden until a key is pressed, so a click that reaches a slot early could open the brand editor unnoticed. The test should pin that down and should find slots the way the screen itself holds them.

Today the Slot helper searches every ProfileSlot in the scene for one named "ProfileSlot (n)" that sits under a ProfileSelection. That ties the test to object names and hierarchy rather than to the slots the selection screen actually manages. I will read the ProfileSelection's own _profileSlots array through Fields.Get and index into it. I still need to check that the array's order and base match the names the helper used to build, so that Slot(1) keeps meaning the same slot.

The new-profile test also skips the step where the slots only appear after a key. Before any key, I will click ">ProfileSlot (1)" and assert that no CompanyBrandingPanel exists. The existing sequence then runs as before: a key ("" in PlayerStart.Type), then the slot, then the name input and the shape button. This shows that the early click does nothing and that the editor opens only once the slots are shown.